A request such as Dashboard/FetchActiveTerminals finds no operation, even though a FetchActiveTerminal operation exists. The only difference is a trailing plural "s" in the action. Such requests should resolve to the singular operation, so that clients can use the plural action name that reads naturally.

FindOperation looks operations up in three steps. It tries the exact key {action}{service} first, then the bare action. If both miss, it looks for a key that starts with the action, where the remaining suffix is at least four characters long and is a prefix of the service name. FetchActiveTerminals matches none of these. The plural action is not a key, and no key starts with "FetchActiveTerminals" because the real key is one character shorter. So the request fails.

I'll add one more exact-match step after the two existing ones: if the action ends in "s", try the action with that last character dropped. I'm keeping it as an exact lookup rather than loosening the prefix search, because a loose search could grab unrelated operations. This is only a naive singular form. Words like "Statuses" or "Addresses" won't map correctly, and that is acceptable here. I'll update the doc comment to describe the new step. A test should check three things: Dashboard/FetchActiveTerminals resolves to FetchActiveTerminal, an exact plural key still wins over the singular, and the existing ConfParam shortening still works.